Trap doors cannot be placed in a level today. There is no way to create one with its group, switch mode, axis direction and gadget style. Nothing gives it its sprites, its starting stage or its transition delay. Levels need this plank gadget to lift or fall with power just as the other gadgets do.

A new trap door should start lifted when its switch mode is On and fallen otherwise. Its lifted, fallen and midway pictures and decals should be drawn on the right layers and turned to match its axis.

The trap door already has its stage logic: a _transitionTimer, a readonly TransitionDelay and the TrapDoorStages enum. The update code walks through Lifted, Falling, Lifting and Fallen and plays plank sounds. Nothing sets any of this up. TransitionDelay is readonly, so only a constructor can give it a value. Until then it stays at zero, and the sprite and decal fields stay unset. I want a constructor that takes the group ID, switch mode, direction and style and calls the gadget base with the same arguments the Gargoyle uses: true, false, ClipsAllBodyTypes, group and style. It will name the body "TrapDoor", store Direction and SwitchMode, and set TransitionDelay to 3.

There are six parts: the lifted, fallen and midway sprites and their three decals. Each needs a tile, a layer and a rotation. Writing that out six times invites mistakes, so I'll add a small private helper that takes a tile and a layer. It applies Direction.Opposite() as the rotation, the same convention GearBlock and HalfWall use for their direction. The lifted sprite goes on EnvironmentMovingThings and the rest on EnvironmentBackgroundDecals. One ordering trap: Direction must be assigned before the helper runs, or every part gets the wrong rotation. The starting stage is Lifted only for SwitchModes.On; any other mode starts Fallen. Sprite then takes the matching picture.

While I'm here, I'll change the two sound calls from Extensions.Play(SoundEffects.X) to SoundEffects.X.Play(), the form the Gargoyle uses. This should only change the call syntax, but I'll confirm Play is the extension I expect. Tests should check that On starts Lifted with LiftedSprite and any other mode starts Fallen with FallenSprite. They should also check that the delay is 3, that every part carries the opposite rotation for several directions, and that the body is named "TrapDoor". The level loader that builds trap doors probably needs updating to pass these arguments.